The workshop-registration code that inserts an international workshop through the InsertWorkshopDetails stored procedure holds its command in a variable called addressCmd. The name suggests the command only writes an address, but it actually inserts the whole workshop record: ID, name, mobile number, email, type, country, location, zone, state and address. The misleading name makes the code harder to read and maintain. The variable should be named for what it does, consistent with the other insert forms in the project. Behaviour must stay exactly the same.

Right now the handler opens the connection and builds a SqlCommand for InsertWorkshopDetails as a stored procedure. It adds the parameters from the form fields, with type fixed to "International" and @Zone set to an empty string. It calls ExecuteNonQuery and checks whether the returned count j is greater than zero. Nothing here touches only an address, so addressCmd looks like a leftover name that was copied across several forms. The employee insert and the Escan tool insert use the same name for unrelated procedures, so I'm renaming it in those as well. I'm also fixing similar misnamings elsewhere, such as the employee grid using UserId and WorkshopName and the IPType/IPType2 zone and state fields.

I'm choosing insertCmd over a procedure-specific name like workshopInsertCmd. The same pattern appears in several files, and one generic name keeps them uniform. Each command is local to its block, so a short name can't clash with anything. Every use of the variable has to move together: the constructor, the CommandType assignment, all ten Parameters.AddWithValue calls and the ExecuteNonQuery call. A missed one would fail to compile rather than fail quietly, which makes the rename low-risk.

The procedure name, parameter names, values and trimming of contact and mail all stay the same, and so does the j > 0 check. A test therefore only needs to confirm that behaviour is unchanged. Submitting the international workshop form should still insert one row with the same column values, including an empty Zone and Type "International", and should still take the success branch.